The broad-phase spatial queries return wrong answers. KdTree.FindNearest asked for the k nearest points gives back whichever points it reached first rather than the nearest, in no useful order. Asked for one point within a distance limit when none lies inside it, it throws instead of returning -1. IndexGrid sends positions below its corner into the far border cell instead of the nearest one. After FluidIndexGrid.RemoveProxy, grid queries still report the old IDs of every later proxy. Neighbour lookups in the fluid need these queries to be correct, so all of them should be fixed and covered by tests.

The k-nearest search rests on BinaryHeap, and its comparisons make it a min-heap: the smallest key sits at the root, and MaxPriority returns that smallest key despite its name. In K_NN a node is inserted only while the list has room. Once the list is full, the code just reads MaxPriority into maxSqrDist, which is really the nearest distance, and never replaces anything. So the result is the first k nodes visited, not the k nearest. The single-result FindNearest then calls RemoveRoot on whatever the list holds, and with a finite limit and nothing inside it the list is empty, so it throws.

I could keep the min-heap and sort the results afterwards, but eviction needs quick access to the worst candidate. So I am turning the heap into a max-heap by flipping the sift-up and sift-down comparisons and correcting its comments. In K_NN, a node nearer than maxSqrDist goes in. If the list is already full, the root is removed first. Once the list is full, maxSqrDist becomes the smaller of itself and the root key. Taking the minimum matters because maxSqrDist is also the caller's limit, and that limit must not loosen. Because RemoveRoot now yields the farthest entry first, the array overload fills result from the back so it reads nearest first, and slots past the found count get -1. The single overload returns -1 when the list is empty.

In IndexGrid, GetXIndex and the matching Y and Z methods cast the float cell to byte before clamping. A negative value wraps around, so a position below the corner probably lands in the last cell. I will clamp the float to the byte range before the cast. GetBoundingBox computes the cell's origin, but the value is used as a position, so I am changing it to the cell centre. In FluidIndexGrid.RemoveProxy, RemoveAt shifts the lists down while the grid keeps the old IDs. For each later index I will remove the entry stored under i + 1 and add the proxy again under i. That costs linear time but keeps IDs dense.

The test should pin down nearest-first order for several query points, -1 padding under a limit, -1 from the single query with nothing near, that a position below the corner maps to the same cell as the first cell, and that after removing proxy 0 a query at the third proxy's position reports ID 1.